Several WF2KUtility forms carry leftover clutter. There are locals that are assigned but never read, such as a counter reset before a loop that never uses it and a computed bit that is thrown away in GetBit. There are also needless conversions of literals like 0xF6. This draws compiler warnings and misleads readers. Clean it up without changing any protocol bytes or behaviour.

In this file, `Cnt` is declared at the top of the request method and set to 0 again just before the counter-value loop. That loop indexes `ReceiveBufer` through `k` and `offset` and never reads `Cnt`, so the variable is dead. `GetBit` computes `bit` and then returns the same expression again, so the local is never used. The RSSI request frame also sets `SendBufer_Info[3]` through `Convert.ToByte(0xF6)`. A plain `0xF6` is a constant that fits in a byte, so the compiler accepts it directly and stores the same value. I'm taking the narrowest fix, which is deleting and simplifying, rather than reworking the parsing around `offset`, because the goal is zero behaviour change.

The other forms get the same treatment. Unused `RegValueObtain`/`InitAO`, `bTC_Ofs` and `ChNumber`, the `crcInit` aliasing, and redundant casts all need the same care. Where I drop a cast, I still need to check that the target type accepts the value without an explicit conversion. Otherwise the build breaks, or an overload or comparison resolves differently. A test should pin down that the RSSI request still encodes byte 3 as 0xF6. It should also check that `GetBit` returns the same results for bits 0 through 7, and that the parsed counter values are identical for a sample reply buffer.